The access-control model implementation classes build change notifications by spelling out the full Java-style path for the notification kind, org.eclipse.emf.common.notify.Notification.SET or .RESOLVE, inside every setter and proxy resolver. For AuthenticatedUser this happens in the setters for the password, Kerberos and SAML flags. The long qualification makes these lines hard to read and inconsistent with the rest of the code. The notification calls should refer to Notification by its short name across these classes, with exactly the same runtime behaviour.

Today each flag setter here, for feature ids 23, 24 and 25 per the comments, checks eNotificationRequired() and then calls eNotify with a new ENotificationImpl. It passes the fully qualified org.eclipse.emf.common.notify.Notification.SET, the AUTHENTICATED_USER__* feature constant, the old value turned into a bool from its int form, and the new value. The same long form appears in ObjectPrivilege, SchemaPrivilege, PackagePrivilege, AuditPolicies, AuditTargetObject, SamlIdentityProvider, Role and Authorization. Those include RESOLVE calls in proxy getters. The event kind, feature id and values are correct. Only the spelling is noisy.

I plan to write Notification.SET and Notification.RESOLVE by the short name and leave every other argument as it is. The constant stays the same, so listeners should see identical events. For the short name to compile, Notification has to resolve in each file. I still need to check that a using directive for that namespace is in place, or add one. I also need to check that no other type named Notification is in scope, because that would make the name ambiguous or bind it to the wrong type. I will keep this to the notification-kind argument. Shortening other qualified names, such as the org.eclipse.emf.ecore.impl.ENotificationImpl in the authorization resolvers, is a separate cleanup.

Nothing should change in behaviour. A test should still set each flag with notification turned on and assert that a listener receives a SET event with the matching feature id and the old and new bool values. It should also assert a RESOLVE event when a proxy resolves to a different object.